When the keystone layout has to drop rows because each row would fall below the minimum count, every leftover anchor is piled onto one row, which then ends up much larger than the others. Rows should instead stay as even as possible, differing by about one, while the row counts still add up to the requested total.

Today avg_nL is the requested count divided by anchor_lines + 1. When the last row would come out below min_nL, the code lowers anchor_lines to req_nA / avg_nL minus one. Every earlier row then gets exactly avg_nL and the final row gets req_nA - anchor_lines * avg_nL. After that reduction, the remainder of the integer division lands entirely on the final row. The sort-and-reverse then puts that oversized row first. I want to keep the simple "last row takes what's left" structure rather than rewrite the split. So I will compute the remainder, req_nA - (anchor_lines + 1) * avg_nL, only in the reduction branch. The first that-many rows each get one extra anchor, and the same amount comes off the final row. Outside that branch the remainder stays zero, so that path behaves as before.

One edge case needs a check: the remainder must not exceed anchor_lines. If it did, only anchor_lines rows would get the extra one, but the final row would still lose the whole remainder, and the sum would come up short. I need to confirm this cannot happen given how avg_nL is set before that branch. Tests should cover reduced-row cases and assert that the counts sum to req_nA, that the rows differ by at most one, and that the largest row still comes first.